Implicit query parameters of a data set are left out of the expression binding model. The identifiers in a query resolve to these parameters, yet the parameter cannot itself be treated as a binding. Code outside the class also has no way to ask whether a parameter is tied to a particular element in scope. That element is the attribute it is compared to, the same one its inferred name comes from. Separately, the call that normalises literals against the parameter's type no longer resolves cleanly. Parameters should act as their own binding and be able to answer that question.

Right now DataSetImplicitParameter implements IQueryParameter, IObjectWithTestValue, IObjectWithPropertiesReferedByName, IReferer and IParent<AbstractMetadata>, but not IBinding. Identifiers in a query bind to query parameters, so the parameter should be usable wherever a binding is expected. When the parameter is itself seen as an identifier, the only sensible binding is the parameter. I'll add IBinding to the class's interfaces and implement IIdentifier.Binding explicitly to return this. IBinding probably extends the new IIdentifier interface, since the explicit IIdentifier member has to sit on a type that implements it. The explicit form keeps the self-reference out of the public surface of the class.

Next, the question "is this parameter tied to obj". The class already works this out for name inference. It walks the referer expressions with GetElementsComparedToParameterVisitor and maps each compared element to a data set attribute through TryGetDataSetAttribute. I'll add an internal Implements(IReferedInScope obj) that reuses exactly that machinery rather than writing a second walk. That way the answer cannot drift from how InferNameFromExpression names the parameter. It runs one visitor over GetRefererExpressions().Distinct(), so an expression listed twice is visited only once. It then checks whether any compared element resolves to obj.AsAbstractObject. Edge cases work out naturally. With no referers, or only elements for which TryGetDataSetAttribute returns null, the result is false, because a real obj's AsAbstractObject won't be null. Other files now add IReferedInScope to action signatures such as BuiltinScriptAction and AbstractElementActionSignature, so obj can come from several kinds of element. The comparison is a plain reference check, which is what I want.

I'll also add a small static IsEqualityOperator that tests BinaryOperation.Operator against BinaryOperator.Eq from BridaNia.Model.Implementation.Expressions. This gives one place to say which comparison ties a parameter to the value it must match. Where it gets called from, probably the comparison visitor, still needs a look.

The FixLiteral body calls ExpressionElements.Literal.FixLiteral through a relative name. Alongside the other name changes in this work, that short name probably no longer resolves unambiguously inside ServiceStudio.Model. I'll spell it out with the global::ServiceStudio.Expressions prefix, matching the fully qualified style the helpers in this file already use. Behaviour is unchanged; it still passes Type.UnderlyingType. A test should pin down three things. Implements returns true for the attribute a parameter is compared to and false for an unrelated attribute or a parameter with no referers. The IIdentifier binding of a parameter is the parameter itself. And FixLiteral still produces the same literal for a typed parameter.